The test suite does not check the main conversion flow the way a user runs it. Nobody verifies that picking a template, format and schema in the form, clicking Convert and choosing where to save actually runs that template's converter and writes the file. The RTF report tests also check tables only loosely, so they would not notice if cell shading or vertically merged cells went missing. I want tests that cover the full Convert path with a non-default template, and that catch regressions in RTF table styling.

The UI tests drive real WinForms dialogs through helpers. `Choose` finds the editable file-name combo box in a dialog, types the path and clicks the button whose text is "Open". That is enough for picking an input file. When Convert asks for an output file, though, the dialog titled "Output file" is a save dialog, and its confirm button reads "Save". `Choose` cannot drive it, so a test can't get past that prompt. The nearby test only asserts that "Output file" never appears, which covers the validation path and nothing more.

First I'll widen the button match in `Choose` to accept either "Open" or "Save". The combo-box lookup (an exact `ComboBox` type with `DropDown` style) should probably work for both dialog kinds, since they share the same name-box layout. I'll fix the summary comment to match. Writing a separate helper for save dialogs would duplicate almost all of the logic for one string, so I won't.

The new test picks "Belgium Template (French)", "RTF" and "Article 11 Strategies" in `cmbTemplates`, `cmbFormats` and `cmbSchemas`. It points `txtInputFile` at the strategies sample data and clicks `btnConvert` inside `CloseWindows`. The window callback answers the "Output file" dialog with a path under `outputFolder` and closes every other window, so a message box can't block the test. It should pin two things. The finished-successfully message for the strategies schema must appear. The written file must contain the French heading, with the accented letter in its RTF unicode-escape form. Choosing French rather than a default matters: if the button ignored the selected template and ran some other converter, English text would come out and the assertion would fail.

For the existing RTF theory, the current checks are the images, the page-number field and more than 10 `\row` tokens. A table with plain unshaded cells and unmerged rows would still pass. I'll add a shared assertion for `\clcbpat`, the cell background colour, to cover both reports. For the programmes case only, I'll add `\clvmgf` to the expected fragments. The programmes layout probably merges cells vertically, but I'm not sure the strategies report does, so I'll keep that token out of the shared assertions. The expected strings are pipe-separated, so the backslash token simply becomes another fragment.

No production code needs to change for this. If either new assertion fails, that points at a real gap in the converter or in the Convert button wiring, not a problem in the test.